In the input manager, the private boolean that tracks whether the car is in reverse gear is called `Flag`, which says nothing about its purpose. Readers of `RacePressed` and `GearPressed` have to work out its meaning from context. Give it a descriptive name with no change in behaviour.

Right now a private bool named `Flag` carries the gear state. `GearPressed` toggles it: when it is false it shows the `ReverseGear` sprite and sets it true, and otherwise it shows `ForwardGear` and sets it false. `RacePressed` reads it to decide whether `car.motorInput` gets 1f or goes to the reverse branch. So `Flag` being true means reverse. The name hides that, which makes the conditions hard to read. Renaming it to `isReverse` makes `if (!isReverse)` read as "if going forward" with no comment needed.

I'm choosing a rename over swapping to an enum or an `isForward` bool. An enum adds structure that two gears don't need. A positive `isForward` would flip every condition, and flipped conditions are where mistakes get in. The field is private, so only this class uses it. I still need to update every read and write inside the class, including any use in the parts of the class I haven't checked. Behaviour must stay the same. A test should check that starting in forward gear, `RacePressed` sets motorInput to 1f, and that one gear press swaps the sprite to reverse and back.